The custom list control leaks GDI+ resources every time it paints. The rounded outline path, clip regions, string format, separator pens, hover and selection brushes, the per-row text brush and the border pen are all created and never released. On a list that repaints often (hover changes, selection changes, resizes) these objects pile up until the finalizer gets to them, which wastes memory and handles. The aim is for each paint to release everything it creates, with no visible change: same rounded clip, separators, hover and selection highlight, white text on the selected row, and border.

Right now OnPaint builds a GraphicsPath for the rounded outline with 3-pixel corner arcs and clips to it by assigning a new Region to e.Graphics.Clip. It creates a StringFormat, then loops over itemList. For every row after the first it creates a new Pen to draw the separator. It creates a new SolidBrush for the hover row and a new LinearGradientBrush for the selected row. On the selected row it swaps the text brush for a fresh white SolidBrush without releasing the old one. After the loop it assigns another new Region() to reset the clip, and draws the outline with a Pen that is never released. All of these are disposable GDI+ wrappers, so each paint leaves a handful of objects waiting for finalization.

For objects that live for the whole method (path, stringFormat, outlinePen) I'll use C# using declarations. They are released at the end of OnPaint, after the final DrawPath still needs the path, and the code stays flat. The separator pen and hover brush get a using declaration inside their own if blocks, so they are released as soon as that block ends. The gradient brush does the same. For the clip, I don't want to keep allocating Regions just to hand them to the Clip setter. SetClip(path) replaces the clip straight from the path, and ResetClip() gives the unbounded clip that new Region() gave before. The result looks the same and no Region is left behind.

The text brush can't take a using declaration because it is reassigned on the selected row. I'll dispose the current brush before assigning the white one, then dispose whatever brush is live after DrawString at the end of each iteration. That only works if brush is created fresh at the start of each iteration. If it were created once before the loop, the second row would draw with a disposed brush. I need to confirm where it is declared before relying on this. An empty itemList means the loop never runs, and nothing is disposed that wasn't created.

The same pattern shows up in the sibling controls: the progress bar, the button and the numeric up-down with its buttons. They use Clip = new Region(...), create brushes inline inside DrawString, and reassign pens and gradient brushes on hover or press. They should get the same treatment so the library is consistent. I'll follow the dispose-before-reassign approach wherever a pen or brush variable is reassigned.

Tests should pin down that the rendering is unchanged. That means rendering the control to a bitmap with no items, with one item, with a hover row and with a selected row, and comparing pixels against the current output, especially the white text on the gradient and the border not being clipped. A second check could repaint the control many times and confirm the process's GDI object count stays flat. It should also confirm that painting the selected row does not throw from using a disposed brush.